When a patrolling robot spots the player there is no audio cue. Only the console message and the exclamation mark show it. Spotting should play an alert sound and, shortly after, background music that signals the chase. The music should stop again once the player gets away and the robot goes back to patrolling.

Right now, when canSeePlayer() succeeds in AIFoV, the code logs "Player found!", switches the NavMeshAgentDestination to ChasePlayer and sets the player's found state to Found. Nothing plays. I'll fire a one-shot playerFound clip immediately. I'll start the chase music through a coroutine that waits about a second. Delaying it in the coroutine keeps the Update check free of timers. Stopping the music when the player escapes probably belongs wherever the state drops back to Hidden, and that still needs a look.

The robot test should pin down this timing. It grabs the AudioSource on the BGMPlayer object before the robot notices the player. It asserts music is not yet playing at the moment of detection, then waits until it is. The escape now starts later, so I'll lengthen the held S from 2 to 3 seconds so the distance still exceeds 5. At the end the test asserts the music has stopped along with the patrol and Hidden checks.